The sideliner spawns one unit too many. Its deploy data says spawnCount, but the collision-handling instance sends spawnCount + 1 spawn requests. Each deployment should produce exactly the number of units it is configured for, so costs and balance match the data.

Right now Start sets remainingToSpawn to deployData.spawnCount. Update only schedules spawns on the instance where gameController.handleCollisions is set, and it returns once remainingToSpawn drops below zero. So the counter runs from spawnCount down through 0 to -1, which sends spawnCount + 1 requests. The comment above the check even states that. The cause is an off-by-one in where the countdown starts.

The smallest fix is to start the counter at spawnCount - 1 and leave the `< 0` guard and the decrement as they are. Changing the guard to `<= 0` would also work, but then the comment and the stopping condition would both need rewriting. Starting one lower keeps the loop shape and changes only the initial value. I'll update the comment so it says spawnCount requests are sent. One edge case: with spawnCount 0 the counter starts at -1 and nothing is sent, which is right. A test should count the spawned units against spawnCount.